The share screenshot captures the wrong area. The image should be just the centred region of the rendered frame, at the texture's own size, so the picture users share matches the centred crop instead of reaching past the intended area.

The capture renders the camera into rt, makes rt the active render texture, and calls ReadPixels to copy a centred region into texture. The Rect is built with the centred left and top edges as x and y, which is correct. But the third and fourth arguments are the right and bottom edges, width / 2 + textureWidth / 2 and height / 2 + textureHeight / 2. Unity's Rect constructor takes width and height, not a second corner. So the source rectangle is wider and taller than texture, and it runs past the intended crop.

I will pass textureWidth and textureHeight as the size and keep the centred origin the same. I could instead subtract x from the far edge, but the texture dimensions already say the size, so that would add nothing. Integer division with odd sizes can shift the origin by a pixel. That is fine as long as the read size equals the texture size. A test should check that the captured region matches the texture dimensions and the centred offset.